The value-conversion helpers in SOLRANIX.ZM.Util return fixed placeholders and ignore their input. GetDateTime gives null or the current time, GetDecimal and GetInt give zero, and GetString gives null. Anything that reads database fields through them, such as prices, quantities, dates and text, gets wrong values. These helpers should really convert the object passed in. Null, DBNull or unparseable input should fall back to a sensible default, so callers reading rows behave correctly.

Right now every overload is a stub. GetDateTime(object) returns null, GetDateTime(object, default) returns DateTime.Now and never uses the default, both GetDecimal overloads return 0, GetInt returns 0, and GetString returns null. Code that reads DataRow fields through these helpers gets garbage, and GetString can hand back null where callers probably expect text. I'll make the overloads build on each other. The nullable GetDateTime treats null, DBNull and blank or whitespace strings as null, and otherwise calls Convert.ToDateTime. The defaulted overload just coalesces onto that. GetDecimal with a default does the actual parsing. GetDecimal(object) passes 0 as the default, and GetInt casts the decimal result to int.

For decimals I'm using decimal.TryParse with NumberStyles.Float and InvariantCulture rather than Convert.ToDecimal. That way a bad value returns the default instead of throwing, and the decimal separator doesn't change with the machine's locale. One trade-off: Float doesn't allow thousands separators, so "1,234" falls back to the default. The cast in GetInt truncates toward zero instead of rounding. GetDateTime still throws on a non-empty string it can't parse, which I accept here. GetString returns an empty string for null or DBNull. Tests should cover null, DBNull, whitespace, "12.5" under a comma-decimal culture, non-numeric text, negative truncation in GetInt, and the default being returned by GetDateTime(object, default).